In the level-select menu, pressing next or back slides the next group of levels (1–10, 11–20, 21–30, 31–40) in over one second. Nothing in the menu runs when that slide ends, so the menu never learns that the page has arrived and cannot settle the new page. Every page-change slide, forward and backward, should end with the menu being told which page finished arriving. Without that, the menu's state after paging depends on timing rather than on the slide having actually finished, and the paging flow cannot be checked reliably.

Right now the forward path in LevelLoad works off the `down` counter. For 1, 2 and 3 (with `isLast` false) it activates LevelUpTo20, LevelUpTo30 or LevelUpTo40, sets nextButton and backButton, starts `LeanTween.moveLocalX` to the page's x minus 850 over 1f, and bumps `current`. The backward path is a switch that does the same for LevelUpTo10, LevelUpTo20 and LevelUpTo30, then decrements `current` and `down`. Every one of these tweens is fire-and-forget. The counters and buttons change the moment the slide starts, and nothing marks the point where the page has landed.

The fix that fits is to chain `setOnComplete` onto each of those six tweens and pass a lambda that calls `DoneAnimation` with the page that just slid in. LeanTween already returns a descriptor that takes a completion callback, so this needs no new bookkeeping. I could poll the tween state in Update, or start a coroutine that waits one second, but both repeat the duration by hand and drift if the 1f ever changes. Passing the page object as the argument lets one handler serve every page, so I don't need a separate callback per group. Each lambda names its page directly, such as LevelUpTo20, and does not read `current` or `down`. Those counters have already moved by the time the callback fires, so reading them there would point at the wrong page.

There are edge cases to keep in mind. A user may press next or back again before the previous slide finishes. The earlier callback still fires, for a page that may no longer be the current one, so the handler must not assume its argument is the page now showing. `DoneAnimation` needs a look to confirm it behaves sensibly when called for a page that has since been paged away from. The outgoing page's own tween, if there is one elsewhere in these methods, is not part of this and should also be checked.

A test should drive the menu through next three times and back three times. After each slide's one second elapses, it should check that the completion handler ran exactly once, with the page that was just activated. It should also check that no callback fires before the tween ends. Finally, it should cover the rapid double press, asserting that both callbacks arrive in order, each with its own page. The host-side scene builder that creates the LevelMenu objects probably needs to provide these pages and buttons for such a test to run.